The ads manager graph's partial class does not build as it stands. Its relay methods for the driven delay nodes hand each node's time-remaining field to `DrivenDelay` in a way that does not match what that method expects back. This happens for nodes 83, 102, 115 and 126 in this part, and for the delay relays in the other parts of the class. The calls need to match the delay node's contract so the class compiles again. The delay-driven ad flows should behave exactly as before: each relay polls its delay and fires `AfterDelay` once the time has elapsed.

Each `Relay_DrivenDelay_N` method calls `logic_uScriptAct_Delay_uScriptAct_Delay_N.DrivenDelay` with the matching `logic_uScriptAct_Delay_TimeRemaining_N` field passed by `ref`. It stores the returned bool in `logic_uScriptAct_Delay_DrivenDelay_N`. Only when that flag is true does it go on to check `AfterDelay`. The comments say the return value replaces the driven flag and that polling ends once it returns false. That control flow is fine. The problem is the argument modifier: the delay node's `DrivenDelay` probably declares its time-remaining parameter as `out`. C# does not accept `ref` where `out` is declared, so every one of these calls is a compile error and the whole partial class fails with them.

The fix is to pass each field with `out`. I could change the node's signature to `ref` instead, but the node is shared. Its contract is to report the remaining time, not to read an incoming value, so `out` matches its intent. Editing each call site keeps the change local to this graph. With `out`, the field's prior value is never read by the callee and is always overwritten. That is fine here because these relays only consume the value after the call. The fields are also class fields, so definite-assignment rules are not an issue.

This has to happen everywhere the class calls `DrivenDelay`, not only in the four relays here (83, 102, 115, 126). The other part of the class has the same pattern for 696, 701 and 719, and those get the same change. I should search the rest of the class and any sibling graphs that use `uScriptAct_Delay` in driven mode to make sure no `ref` call remains. Otherwise the build will still break on the first one left behind.

As for checks, the main one is that the class compiles. Behaviourally, a test should drive a delay node through several updates. It should confirm that `TimeRemaining_N` is updated from the node on every call, and that the relay continues only while `DrivenDelay` returns true and `AfterDelay` is set. Once `DrivenDelay` returns false, polling should stop and nothing further should fire.